When a purchase invoice is downloaded from the SdI channel one file at a time, there is no single step that files it into the purchases archive. The invoices inside should be archived, and the original signed or zipped container should be kept as received. Any SdI metadata XML in the download should be left for its own batch and not imported as an invoice. Whether a name is an SdI file should be judged by its country, sender id and progressive, whatever the extension.

Right now `PurchaseFiles` recognises files only by extension. `Supported` accepts .xml, .p7m and .zip, and `InFolder` lists the matching files in a folder. That suits a folder scan. It does not fit a downloaded file whose name follows the SdI pattern but whose extension is not on that list or is missing. I'm adding a name check: two letters, then 2 to 28 alphanumerics, an underscore, a progressive of 1 to 5 alphanumerics, and then either a dot or the end of the name. It looks only at `Path.GetFileName`, so directories in the path don't matter. I'm keeping it apart from `Supported` so the folder scan behaves as it does today.

For import, I'm reusing `Extract` rather than writing a second unpacking path. If a part reports an `Error`, I throw `InvalidDataException` instead of skipping it quietly. Each XML part gets a light root check with an `XmlReader`, with DTD processing prohibited, no resolver, and a character cap equal to `MaxBytes`. Only parts whose root local name is `FatturaElettronica` go to `archive.ImportBytes`; anything else, such as metadata, is left alone. After that, `PreserveContainer` keeps the original bytes. Tests should cover:
- names with and without an extension, and names that should be rejected;
- a zip that mixes an invoice and a metadata file, where only the invoice is imported;
- a part with an error, which must throw;
- that the container is kept after a successful import.

Callers that download files probably need wiring to this; that still needs a look.